Test names and comments across the suite carry "Job N" and "Mend N" labels, such as Job1_Splash_SwapsOnTapThenLoadsEntrada or "// Mend 3: …". Those numbers point to a list that nobody reading the tests can see, so they add noise and make the names harder to scan in test output. The tests should be named and described by the behaviour they check, with the numbering prefixes dropped everywhere. Test bodies and what they assert should stay exactly as they are.

In this screen-test file, four facts are named with a job prefix: Job1_Splash_SwapsOnTapThenLoadsEntrada, Job2_Tutorial_PagesThenLoadsMenu, Job29_OpenFeintTest_ButtonsDisabledWithoutLoginData and Job30_GCTestObject_ShowsReceivedTime. Each also has a "Job N:" lead-in in its trailing comment. The part after the prefix already says what the test checks, for example that taps move through the five tutorial pages and then "Menu" loads. The number tells a reader nothing they can look up. So I strip the "JobN_" prefix from each method name and the "Job N:" lead-in from each comment, capitalise the first word that remains, and leave the rest of the sentence alone.

Adding a second, descriptive naming scheme on top of the numbers is the obvious alternative. I reject it: the descriptive half is already there, so removing the number is enough. The same clean-up has to go through the other test files so the suite stays consistent. That covers achievement tests with both "Job" and "Mend" comments and menu tests with "Jobs 9-12"-style comments above shared facts. Where a comment names a range or list of jobs, I keep only the behaviour description.

Renaming a test method changes how it shows up in runner output and filters. Anything that selects tests by a "Job" name pattern, such as a CI filter or script, probably needs a look and an update. I also need to check that dropping the prefix does not leave two methods in one class with the same name. The four names here stay distinct. There is nothing new to test: the bodies are untouched, so the check is that the suite compiles and every fact still runs and passes under its new name.